The test helpers for driving the game are spread over several test files, each adding its own part to the shared Play harness. The same things exist twice under different names: player 1 is available both as P1 and as Side(0), and the entity list both as Entities and as All<Entity>(). Private fields are read with reflection written out again in each place, and the stick-steering and build-a-unit steps live only beside the match tests. Every test file should use one common set of helpers, so that a change to how the game is driven is made once and fixed once.

Right now the match test file carries its own part of the Play class. It has P1 and P2, which cast this["player1"] and this["player2"], and Entities, a cast of this["Entities"]. It also has Units(owner), Hold and Centre for the stick, SpiritTo(Player, target, pad), which steers a spirit, an Axis scaling function, and BuildFirstUnit, which steers to the capital, presses A twice and waits up to 20 for the first unit. Shown reads cost fields through its own typeof(Player).GetField call with NonPublic and Instance flags. Another test file already defines Side(pad), All<T>() and FieldOf in its own part of Play, so two vocabularies exist for the same objects.

The cause is plain growth: each new test file added what it needed to Play next to itself. I want the general helpers in the core Play file. Side, All<T>, Units, FieldOf and SetFieldOf go there, along with Hold, Centre and SpiritTo, and each test file keeps only what is specific to it. In this file that leaves Projectiles, GameSeconds and Shown. Shown now calls FieldOf with the same three field names. FieldOf in the core file searches Public, NonPublic, Instance and Static, and it also accepts a Type for static fields. The private instance cost fields on Player are still found.

I am replacing P1 and P2 with Side(0) and Side(1) and not the other way round. Side is keyed by pad index, which fits the pad-driven helpers. Its doc comment also states that player2 is the computer in a one-player match, and OnePlayer already relies on that when it checks P2.ID() against Controller.Computer. Entities gives way to All<Entity>(), and Units is rebuilt on All<Unit>() with the same owner filter. SpiritTo takes a pad index instead of a Player, so Building and Possession pass 0. The new version probably resolves the player through Side(pad). I need to confirm that it still centres the stick when the target is reached and still fails loudly after its step limit.

BuildFirstUnit is too narrow to share, because it hard-codes the first prototype and Guard. In its place I use a capital-build helper that takes the pad, a Player.SelectedPrototype and a Unit.Stance. GlobalOrders and Possession call it with One and Guard, then wait themselves with Until(() => p.Units(me).Any(), "the first unit", 20). That keeps the old timeout and message. I still have to check that the new helper reaches the same menu entries that two presses of A reached before. Otherwise the unit may come out with a different stance, and the cost checks in GlobalOrders would drift.

Once the helpers move out, this file no longer uses Func, TimeoutException or Math from System, nor BindingFlags from System.Reflection, so both usings go. System.Linq stays for Any and Single, and Microsoft.Xna.Framework stays for Vector2. In the other file, its duplicate Side, All, FieldOf, SetFieldOf and PressTill come out of its Play part now that they live in the core file. The editor file's ToEditor should also be checked so that it builds on the shared helpers.

No new behaviour is under test. What must hold is that every existing scenario still passes unchanged. OnePlayer still finds both capitals among the entities. TwoPlayer still shows each pad moving only its own spirit. SpiritAndCamera still scrolls at the edge. GlobalOrders still reads the shown costs through FieldOf and sees the first unit appear within the wait. If Shown ever returned a wrong field, GlobalOrders would catch it through those cost checks.